Two mission objectives track progress wrongly. The "monster not dying within 5 seconds" mission stacks a new 5-second timer on every call instead of restarting it, and stopping it does nothing. The "run less than a time" mission is gated by the distance-mission flag. Both missions should count correctly.

In the case that handles the monster-no-die mission, each call runs StartCoroutine(GetMonsterNoDieInS()). That creates a fresh enumerator every time and never cancels earlier ones, so several 5-second timers can run at once and fire out of step. The else branch calls StopCoroutine(GetMonsterNoDieInS()) on a brand-new enumerator, which is probably a no-op because it is not the instance that is running. I switch both to the string-based StopCoroutine/StartCoroutine by method name. That lets me stop whatever instance is running before starting a new one, so every call restarts the timer. I could instead keep a Coroutine handle in a field. The string form is less code here, and it works because the method takes no arguments.

Separately, the per-second loop that drives the run-less-time mission checks isRunLessMeter rather than isRunLessTime. That is a copy error, so the time mission ticks only when the distance mission is active. I change it to isRunLessTime. A test should check that repeated triggers inside 5 seconds give a single completion after the last trigger, that the else path really halts the timer, and that the time loop advances only when isRunLessTime is set.